When a report parameter is taken from the current row of the main dataset and that value contains an apostrophe (for example a name like O'Brien), the generated query breaks. String, char and date values with quotes should be passed through correctly.

In both places where a parameter value comes from dsMain at this.CurrentMark, the code checks whether the column's DataType is Char, String or DateTime. If it is, the code wraps the trimmed ToString() result in single quotes to make a literal in the query text. Any apostrophe inside the value closes that literal too early, so the statement fails or means something else. Numeric columns take the else branch and are left alone.

The small fix is to double each single quote after Trim and before wrapping, which is the standard way to escape a quote inside a literal. Moving to bound parameters would be cleaner, but the surrounding code builds the query by text replacement, so that would be a much wider change. Both the param_name and strParam paths need the same treatment. A test should use a row value with one or more apostrophes and check that the resulting literal has them doubled and that the query runs.